Several test classes each keep a private helper that splits a host run's output into what every `show` command printed. The shop tests have their own copy and the room/partner tests have another, and the two use different regular expressions. When the output format changes or a new test class needs the same thing, the copies drift apart or get copied once more. Every test should read screens the same way, from one place next to the host runner. That keeps the page boundaries consistent and makes new tests shorter to write.

Right now the shop test class has a private `Shown(string output)`. It runs a singleline regex that captures everything between a "> show" line and the first "8 " after it, which looks like the top row of the printed board, and it returns those captures as a `List<string>`. Tests then index into that list, as in `pages[0]`, `shown[1]` or `Shown(bought)[0]`, and assert on labels such as "MagicBuyButtonLabel: $1.99" or "MagicTimer: 14:[34]\d". The room tests do the same job with a different helper, `Screens`. It splits on a "> show" line and cuts each piece at the next "> " prompt, so it returns the whole screen and not just the part above the board. Other test classes already call `HostRun.Shown(...)`, so there is a shared form these two should be using.

The need is consistency. Two private parsers with different ideas of where a screen ends can silently give different text for the same output. I'd rather have every test go through `HostRun.Shown`. The other option is to keep a local helper in each class and fix them one by one, but the shared helper already exists and other tests rely on it. So I'm deleting the private `Shown` here and calling `HostRun.Shown` everywhere it was used.

The main edge case is that these assertions were written against the old boundary, meaning text above the board only. If `HostRun.Shown` keeps more of each screen, the `Assert.DoesNotContain` checks need a careful look. One example is `DoesNotContain("MagicBuy", ...)` on the first screen after buying, since a wider capture could pick up text from later in the same screen. The `Contains` and `Matches` checks look for text that a wider capture would still keep, so they should hold either way. The indexes matter too: each test counts its `show` commands and reads as far as `shown[3]`, so the shared helper must return exactly one entry per `show`, in order. I also need to check the return type. The local helper returned a `List<string>`, and indexing works whether the shared one gives a list or an array, so call sites only change the name. Once the helper is gone, `Regex` is still used by `Probes` and by the "Settings skin" match, so the `using System.Text.RegularExpressions` has to stay.

Alongside this, the room test class drops `Screens` and uses `HostRun.Shown` as well, switching its `string[]` locals to `var`. Nothing else in this class should change. `Probes`, `Play` and `Settings` stay as they are, and so does every assertion string.

For testing, the existing shop tests are the check. The first-page layout test, the offline purchase test, the buy-then-own test and the two ad-timer tests should all pass unchanged through the shared parser. That pins down that each `show` maps to one entry, that the order is kept, and that labels such as "MagicWatchAdButtonLabel: Watch ad" and the timer formats show up on the expected screen. If a `DoesNotContain` starts failing, that would tell me the shared helper's boundaries differ, and I'd settle that in `HostRun.Shown` itself, not by bringing back a local copy.